The API3 wrapper layer should have its own enums for settings and data selectors: crosstalk type, fast sweep type, bench test function, source data type and number of graph points. Today these members hand the inner API's enum types straight through. That ties API3 users to the inner layer's types, so the two layers cannot be versioned apart. Scripts written against API3 should keep using the same enum names and values they use now, and they should get and set these properties and call these methods without any change in behaviour.

Today the wrapper classes in DalleVex.API3 are thin forwarders. CrosstalkType, SweepType and Function cast this.Instance to an inner contract such as DalleVex.API.IContinuousSweepSettingsWithCrosstalk, IFastFrequencyResponseSettings or IBenchModeMeasurement and return the property as is. The setters assign the incoming value straight through. The data methods (SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData with arguments and both ExportData overloads) pass their SourceDataType and NumberOfGraphPoints parameters to IMeasurementBase unchanged. This only compiles because the enum named in the API3 signature is the very same type that the inner interface uses.

The need is to make ChirpCrosstalkType, FastFrequencyResponseSweepType, BenchTestFunction, SourceDataType and NumberOfGraphPoints separate API3 types, with matching types kept in DalleVex.API. Once those enums stop being shared, every pass-through here becomes a type mismatch. A C# enum has no implicit conversion to another enum type, so each boundary needs an explicit conversion. A getter converts from the DalleVex.API type to the API3 type. A setter or method argument converts the other way.

I plan to use plain enum casts, written with the fully qualified DalleVex.API name on the inward side so there is no doubt which type is meant. A switch-based mapper per enum would be the other choice. It would guard against renumbering, but it means a lot of code to keep in sync, and it would throw on values the other side has not defined. That would change behaviour for callers who pass numeric values today. A cast keeps the wrapper's current character. The comment in the crosstalk wrapper already says the value goes through with no range check or conversion, and a cast keeps that promise true. The cost is that the API3 enums have to keep the same underlying values as the API ones, member by member. That is now an invariant I depend on and cannot let slip.

The main edge cases come from that invariant. If a member is added on one side only, a cast still succeeds but yields an unnamed numeric value, with no error. A gap in numbering or a reorder would silently map one setting to another, for example the wrong sweep type or the wrong data source in ExportData. Flags-style enums, if any of these are flags, would need their bit values to match too. I am leaving APError on LastErrorCode uncast. I should confirm whether it stays a shared type or also needs its own API3 copy.

The same pattern has to be applied in every other wrapper that forwards these enums. That includes the sibling continuous-sweep and bench-mode classes and the stepped-sweep wrapper, which uses TrackInputChannelIndex, TelviRixInputSelection and SweepReadingRate. It also covers MeasurementType and the loudspeaker wrapper's Measure, VdrvrChannel, VsenseChannel, ModelFit and FitRangeType. Anywhere else that hands an enum across the boundary needs a search, since the compiler will flag the ones I miss.

Tests should check that for each split enum, every API3 member has a DalleVex.API counterpart with the same name and the same underlying value, and the reverse. That check can run by reflection over the paired types. Beyond that, a round trip through each setter and getter, such as CrosstalkType and SweepType, should return the value set. SetDataVisible followed by GetDataVisible for a given SourceDataType and index should also reflect the change, which confirms the arguments reach the inner object as the same source.